The stage editor has no test for two behaviours that silently wreck a painted stage if they regress. First, a right-side wall placed on a cell in the last column must stay on that cell; it must not spill over onto the first cell of the next row. Second, widening the board by one column must keep a race stage intact: race mode stays on, each race crack stays at the same row and column, and the HP spawn count is unchanged. We need a regression test that runs the tool end to end and pins both behaviours down.

The stage tool keeps the board as one flat array, `_data.item`, indexed by row times `Global.blockMaxWCount` plus column. Two kinds of edits depend on that width. A side wall is stored as `sideBlockType` on a cell. For a cell in column w−1, the neighbour at index plus one is really the next row's first cell, so any neighbour logic that does not check the edge corrupts a cell nobody touched. Resizing is the other risk. When the width changes, every per-cell array, including `raceCrack`, has to be remapped from row*w+col to row*(w+1)+col. A careless rebuild of `_data` could also reset `raceMode` or `hp20MaxCount`. I would rather pin these down in a test than trust a reading of the code.

I will follow the existing server-backed test in this class. It boots the scene with `GameScene.Boot`, starts `GameServer` on its own port (18716, so it does not clash with other tests), points `Global.gameServerAddress` and `Global.cdnAddress` at it, and restores everything in a finally block. I will drive the tool through the `Gui` helper and `GUIInput` the way a user would, rather than calling internals. There are two exceptions. I set the cell's ground directly. I also send "OnEdit" to the `BlockGuide` in `ManagerTool.instanse._listGuide`, which probably mirrors how the tool dispatches a click on the view's edge. Pressing "방해블록" twice should reach the right-wall type. The test asserts that the edited cell's `sideBlockType` is 4 and the cell at index 6*w is still 0.

For the resize, I will first make the stage a score stage by setting field 14 to 1000 and calling `Reflesh`, so that turning on race mode is allowed. Then I set a crack at row 4, column 3 and set `hp20MaxCount` to 3, and add one column through field 2. The checks are that the width is now w+1, `raceMode` is still true, the crack now sits at index 4*(w+1)+3, and `hp20MaxCount` is still 3. Checking the remapped index rather than the old one is what catches a plain copy that skips remapping.

Tests after this one share static state, so I will set the width field back to "0" before leaving the try block. The server and environment cleanup stays in finally. I expect no production code to change. If any assertion fails, that failure is the bug to fix next.